Clicking Apply on the Inline 7 configuration control a second time while the first apply is still running causes an error, because the background work is already busy. Also, if the apply work throws, completion handling breaks. One click should apply once, and a failure that throws should count as an ordinary failure.

Right now the apply handler raises a Running status, stores configApplying and calls worker.RunWorkerAsync with buttonApply still enabled. A second click while the worker is busy calls RunWorkerAsync again, and a BackgroundWorker throws InvalidOperationException in that case. In worker_RunWorkerCompleted the code unboxes e.Result straight to bool. When DoWork threw, reading Result throws a TargetInvocationException wrapping the error instead of giving a value. I'll disable buttonApply just before RunWorkerAsync. I'll also test e.Error == null before the cast, so an exception takes the same failure path as a false result: a Failed status and the error box. I prefer this to catching the exception on a second start, because the user shouldn't be able to queue a click that does nothing. On failure I re-enable the button after the message box so the user can retry. The success branch probably needs a look to make sure it also enables the button again.

The Bluetooth apply control and the firmware flash control have the same shape, so they need the same fix. Firmware also returns early when usblink2Info is null. Tests should click Apply twice in one posted action, then assert that no exception was caught, that exactly one success message appears, and that the adapter settings match the single apply.